Listing previous ERP installations breaks when the registry has only part of the expected layout. If the ADM subkey or the ERP subkey is missing, for example under Default or SetupRede, the installation is not listed at all, even though a connection file gives its server and database. Such a machine should still show one entry, with the fields that can't be read left empty and the install type still reported.

When building ProductPreviousVersions, the code opens the ADM subkey with OpenSubKey and then calls GetValue on it right away, first to check for POSTO_REGISTRY_KEY and later to read PERCURSOCONFIG_REGISTRY_KEY. It does the same with rkErpInfo for the name and version. OpenSubKey returns null when the subkey does not exist, so a machine with only Default\ERP, or only Default\ADM, hits a NullReferenceException. That exception probably ends the whole enumeration, so nothing gets listed. I'll make each of these reads null-conditional. A missing ADM key then reads as "no POSTO", and installType keeps its earlier value. The test expects "1" in that case, which I still need to confirm against how installType is set. A missing key also leaves Name, Version or InstallConfigPath null instead of dropping the entry. I considered skipping the entry whenever a subkey is absent, but the server details from the connection file are still useful, so a partial entry is better.

Separately, an empty catch in another file swallows failures. It should rethrow so that its caller can log the failure and report the installation as not done. I'll add a theory test that cleans the registry and creates only one key: Default\ERP, Default\ADM, or SetupRede\ERP. It then writes the connection file and asserts a single version with the expected Name (null when ERP is missing), InstallType "1", and the server from the file.